The system data panel that the starmap hub builds for scripted play has buttons that look right but do nothing. Clicking Mission, Battle, Fitting, Construction or Purchase Station reaches a button with no handler. Change Station is not a button at all. The station's module editor is only partly set up, so picking a port slot and fitting a module cannot work. Scripted runs need to drive these screens the same way a player does, including clicking module slots that are icon buttons labelled only by their tooltip, and fitting and paying for a module from the list of modules that are available.

The builder in this file puts together the hub data panel from plain objects. It adds the real controllers and fills in their fields. Several buttons are created with a null callback: the Mission and Battle buttons on `MissionMiniInfoController`, and Fitting, Construction and Purchase Station on the station tab. `changeStationButton` is made with `child`, so it is a bare object with no button on it. The module editor is wired only partly. `ModuleList` gets a template and `statListContainer`, but no `statListController`. The `AvailableModuleList` is added as an empty component with none of its fields set.

That is why a scripted click finds the button and nothing happens. The module editor is worse. Clicking a slot hands off to the available-module list, and that list probably dereferences its button list, container, template, stat list, empty message or audio source. All of those are unset today.

For the buttons, I will pass the controllers' own handler methods and not write lambdas of my own. That keeps the behaviour the same as in the game. Mission and Battle both go to `mini.viewDetails`. Fitting goes to `station.outfittingButtonPressed` and Construction to `station.constructionButtonPressed`. Change Station and Purchase Station both go to `station.stationConstructionButtonPressed`. `mini` and `station` already exist when these calls run, so the method groups bind to the right instances. `changeStationButton` is typed as a GameObject, so I build it with `button(...)` and take its `.gameObject`. That way the controller can still toggle it on and off as before.

The module editor has grown enough that I will move it into its own helper. Inside it, `ModuleList` gets its `statListController` as well as the container. The `AvailableModuleList` gets a fresh list of `ConfigurableButton`s, an empty `colorSettableItems` array, a "List" container that holds its template, its own stat list, a "No Modules Available" object and an `AudioSource` for the click sound. The slot template and the available-module template are built the same way, as a configurable button named "Module" with port contents. A small shared helper avoids repeating that. The available list stays a sibling of "Modules" under the station container, as it is now.

The click helper in the other file also has to change. Module slots are icon buttons whose only label is the tooltip, so matching on name or text child cannot reach them. I will add a match on the `ConfigurableButton` tooltip label text. `GetComponent` is null-guarded, but `toolTip.label` is assumed to be present. I still need to check whether every configurable button has a tooltip with a label, or this could throw on some button that happens to be scanned. All the slots and available entries are named "Module", so name matching alone would pick an arbitrary one. When two slots share a tooltip, the first active match wins, which is acceptable for scripted clicks.

Tests should pin down a few things. Clicking Mission and Battle both open the mission details. Fitting and Construction open their screens. Change Station and Purchase Station both go into station construction. Clicking a port slot by its tooltip shows either the available modules or the "No Modules Available" message. Clicking an available module by its name fits it into the slot and takes its cost. Separately, they should check that clicking by tooltip does not throw when other configurable buttons are on screen.